In the component's property-bag persistence, the locals that carry the SheetName value have names that say nothing about what they hold. Load reads it into `val`, and Save writes it from `xml`, while every other property uses a local named after itself. This makes the persistence code harder to read and check. The locals should be named consistently, with no change in behaviour.

Load declares `val`, reads "SheetName" into it, and later falls back to an empty string when it is null. Save wraps SheetName in an object called `xml` before calling Write. Every other property (`filter`, `nameSpace`, `rootNode`) is held in a local named after the property it carries. The name `xml` is especially misleading, because it suggests the value is XML content when it is only the sheet name. The comment in Save warns that the names written must match the names read, and mismatched locals make that pairing harder to check by eye.

I'll rename both locals to `sheetName`, following the camel-case pattern of the neighbouring ones. The property-bag keys and the SheetName property stay exactly as they are, so saved settings still load. The null fallback to "" and the ArgumentException handling are untouched. This is scoped to locals inside Load and Save and there are no other uses. A round-trip test (save with some SheetName, then load) should still restore the same value, and loading a bag with no SheetName should still give an empty string.